In OfflineReward, some local names say the wrong thing. The offline payout is stored in a variable called mins even though it holds a coin amount, and the rewarded-video callback takes a bare parameter a. Renaming these would stop readers misreading the reward logic. Behaviour must stay exactly as it is.

The offline reward is worked out from whole minutes away, scaled by the offline factor and RewardMultiply, then rounded up with Mathf.CeilToInt. That result is a coin count, yet it sits in mins before going to SetReward, so it reads as a duration. In the ShowRewardedVideo callback, the parameter a is the success flag that decides whether AddCoins(reward * 2) and the analytics call happen. Calling it success makes that condition obvious. I'll rename mins to coins and a to success, and touch nothing else: the expression, the SetReward call, the UI call and the callback body all stay as they are. The same cleanup is going on elsewhere, for example daysSinceStart in the daily reward code, which holds a time span and not a count of days.

Each name is local to its method or lambda, so nothing outside needs updating. I still need to check that coins doesn't shadow a field and that success doesn't clash with anything in the enclosing scope. No test is needed beyond confirming that the rounded reward value and the double-on-success payout are unchanged.